The protocol tests build their own misbehaving controller by hand, a listener on port 8888 plus a thread that counts how many times a read returned data. That count is fragile. TCP can merge or split frames, and the counter is reset from the test thread while the server thread is still writing to it. The controller connection is also never closed. I want one reusable fake controller that records exactly which frames arrived. I also want a test proving that unreadable TimeOut/Retry values in the ini fall back to a single retry, with short replies still answered 3,2.

Today ErrorPairsShortRepliesAndSilenceAreHandled starts a TcpListener, calls OpenTCP and accepts the socket inline. A background thread then increments frames on every Receive and echoes whatever reply currently holds. The assertion that frames equals 3 rests on each Receive being exactly one frame, which TCP does not promise. The test thread also resets frames to 0 while that thread may still be running, so the count can race. The Finally block closes the peer socket and stops the listener, but it never calls CloseTCP on the controller. JobTests has a second hand-made listener that never even accepts a connection.

I'll move this into a shared fake controller in the harness. It takes an IP and an initial reply, accepts one connection on 8888 and answers each read with Reply, or stays silent while Reply is Nothing. It keeps everything it received as hex. Count then looks for a given frame, with its checksum added by Frame, bounded by dashes so that one frame is not matched inside a longer run. Counting by content means merged reads no longer matter, and nothing has to be reset mid-test. That changes the expected number, though. The original GetAppVer sends one 01-02 frame, and with iReTryMax at 2 the call that gets short replies sends three more, so the total becomes 4. JobTests can switch to the same helper with a Nothing reply.

The new test feeds Famc an ini whose TimeOut and Retry are both "x" and calls Sys(0, 53) against a peer that always sends short replies. It should pin two things: the result is 3,2, and exactly two 01-35 frames arrive, which means one original plus one retry. Both tests must stop the peer in Finally. OpenTCP moves inside the Try so the listener is still stopped if the connection fails.